Crossing detection between tracks misses intersections. Segments at odd positions in the list are never checked, and neither is the last segment. Routes that should pass through a crossing therefore can't find it. Every pair of segments that can cross should be tested, so generated paths use all real junctions.

Right now both loops step by two. The outer loop stops before `segment_count - 2` and the inner one before `segment_count - 1`. So only even-indexed segments are ever compared, and the final segment is never a candidate. The comment suggests the stride assumed a fixed layout of segments versus nodes, but positions drift by one per track, so that assumption doesn't hold. With three single-segment tracks, the loops find nothing at all. I'll compare each segment i with every later segment, up to and including the last. The only pair I skip is the immediately following segment when it starts at i's end node (`segments[i + 1].n1 == an2`). That pair touches by construction and isn't a real crossing.

Across a track boundary the next segment doesn't share that node, so it is still tested. Indexing `segments[i + 1]` stays in range because i now runs only while i < `segment_count - 1`.

For the test, I'll use three tracks. The middle one is horizontal and odd-positioned, and it crosses two vertical tracks, one of them the last segment. The path from node 0 to node 5 should be exactly 0, 6, 3, 7, 5, which pins down that both crossings are found.